Changing the number of units in the communication conditions dialog is not reflected straight away. The main window's channel list keeps its old length, and monitoring does not follow the new count. After a failed line search, the line should fall back to the configured settings. An input type write from the select window should be carried out even while the run is stopped for it. The red error message should clear once the line answers again. The log file should show MV2 negative, as the main window does. Together these keep the displayed state honest.

LineCheck is where the line is brought up after the dialog's OK. It stops the timers with Timer_SS(0), clears bits in MonStat and searches the port. On success it calls Com2OCK and LoadComSet. It then sets DOCHECK and calls ChannelShow. Nothing there reads the unit count from PortPr. Connect_Max and the Cmb_CH items therefore stay at whatever they were, so a change of count through the menu has no effect on the list or on polling. I will set Connect_Max from PortPr.MaxNo - 1 at the top of LineCheck and trim or extend Cmb_CH to Connect_Max + 1 entries, naming new ones with Ch_Name. The ordering matters. If ReadNo1 points beyond the new maximum, I select index 0 before removing items, so the selection never rests on a deleted entry. I will also call Comchk.ComInfo once DOCHECK is set, probably so the per-unit state is refreshed for the new count. Its exact effect still needs a look.

The search path has a related flaw. LoadComSet only runs when the search succeeds, so a failed search leaves the port on whatever settings the search last tried. I will call LoadComSet unconditionally and keep Com2OCK inside the success branch. That way a failed search returns to the configured settings before Protocol_Update1.

The queued write has a gap. tmMain_Tick runs QueuedWrite when MonStat has &H400. SubDisp_Select stops the run for an input type write, though, so tmMain is not ticking and the write waits indefinitely. comTimer_Elapsed keeps firing while MonState is 0 and CommState is not DOREAD1CH, and today it only calls ComRD. I will let it do the queued write and restart tmMain when tmMain is disabled and &H400 is set. There is a trap here. tmMain_Tick itself calls tmMain.Stop first, so "not enabled" is also true while a tick is in progress. comTimer is a System.Timers timer and could fire during that window, giving two exchanges on the line at once. I will add a runBusy flag that is set across the tick body and checked in comTimer_Elapsed. I prefer that to adding a new state to CommState, because the stop comes from outside the state machine.

The same handler is a natural place to clear the status message. When ToolStripStateCom.Text reads "OK" after an exchange, I will empty ToolStripStateMsg and reset its back colour to transparent. Otherwise a red error set in LineCheck stays after the line recovers. Relatedly, on a failing line the buffer discards in STDComm can throw. They should stay quiet, because the exchange that follows already reports the fault.

The log writer prints MV2 through MakeText2(i, 122, DataRD(i, 121)) unsigned, while the main window shows it negative. I will prefix a minus sign except when the text is exactly "0.0", so the log never shows "-0.0". Other representations of zero would still get the sign, which is acceptable because MakeText2's zero output at this point is "0.0".

Tests should cover the unit count end to end. For 1 and then 2 units chosen through the menu and the dialog, Cmb_CH should hold exactly n items, Connectflg(n - 1) should be set, and MonStat &H10 should be clear. Over a couple of seconds of ticks, the set of polled ReadNo0 values should equal 0 through n - 1 exactly. That checks the shrink as well as the growth. The existing setup helper should fail loudly with the channel count and download flags when the program does not get ready, rather than carrying on silently.